The chicken enemy's movement and flip code is harder to read than it should be. Almost every time it sets one component of a velocity or position, it first stores the value in a throwaway float with a vague name such as calc, calc1, calc2 or calcVel, then copies it across. One of those floats is even shared between two switch cases. I'd like this cleaned up so each assignment reads directly and the leftover names make sense. The chicken must behave exactly as it does now in every state, whether walking, dashing, flying, jumping, stunned or upside down.

Throughout the chicken's update, jump, bounce, flip and damage code, every change to a single axis of a Unity struct follows the same pattern. It computes a float into a local (calcVel, calc, calc2, calc1), copies rigidbody.velocity, sprite.transform.localPosition or bounceRay.origin into a temporary struct, assigns the float to one field, and writes the struct back. The copy and write-back are needed because these are value-type properties. The extra float adds nothing: each one is assigned once and read once, right away.

The names also cause a real problem inside the state switch. calcVel is declared in the walk case and then reassigned, without a declaration, in the dash case. In C# all switch sections share one scope, so dash quietly relies on a variable declared in another case. vel works the same way between walk and dash. The fly case adds calc and calc2 on top. Someone reordering or deleting a case could break compilation in a way that is hard to see. I want to remove the floats and keep the struct copy.

My plan is to put each expression directly into the field assignment: vel.x = myDir * speed, tempVel.y = the Sin expression, tempOri.y = bounceRay.origin.y + i, and so on. I could instead give the floats better names, or add a small helper that sets one axis of a velocity. But a helper would reach beyond this cleanup, and better names would still leave one-use variables. Inlining is the smallest change that reads clearly. In the coroutine that flips the chicken back upright, I'll also rename tempPos1 to position, since the suffix only existed to avoid clashing with tempPos earlier in the same method.

The main risk is a change in evaluation order. Before, values like rigidbody.velocity.y + .3f or sprite.transform.localPosition.y - flipYOffset were computed before the struct was copied. Now they are computed after the copy but before the write-back. Nothing between those two steps changes the source property, so the value is the same. The same holds for bounceRay.origin.y + i: the origin is set to transform.position beforehand and is not touched before tempOri.y is assigned. The fly case's Sin term uses Time.time, which is constant within a frame, so moving it a line later changes nothing. The velocity clamp to -2.75f and the jumpPower assignment are plain constants or locals, so they are equally safe.

The walk and dash cases have to change together. If I remove calcVel's declaration in walk and leave dash assigning to it, the file won't compile. vel is still declared in walk and reused in dash, and that stays as it is; I'm only removing the float. The two damage paths that set the stunned state repeat the same code, and both need the same edit so they stay identical. The upside-down flip and the flip back also need to stay mirror images: plus flipYOffset going over, minus flipYOffset coming back.

There is no logic change, so a test only needs to confirm equivalence. In play mode, the chicken's horizontal velocity in the walk and dash states should be myDir times speed or dashSpeed. The fly state's vertical velocity should follow the sine curve from flyStartTime. A stunned hit should still add .3 to the vertical velocity after the force. Flipping upside down and back should return the sprite's local y to its starting value.